Rebooking identifier paths fails quietly when the old path in a rebooking entry is written with different spacing around the separator, for example "[Ort: Aachen]>[Straße: Ring]" instead of "[Ort: Aachen] > [Straße: Ring]". The matching documents are found, but their paths are never rewritten. The rebooking should produce the new path whatever spacing the old path uses. Also, an empty check result should only warn and let processing continue.

When HoleDaten collects the documents for a path, it splits the old path into the segments `alt`. It then builds the LIKE pattern from those segments in the normalized "[A] > [B]" form with escaped brackets, so a stored document path is found even when the user typed the old path differently. However, `BezeichnerpfadNeu` is computed with `BezeichnerpfadAlt.Replace(bezeichnerpfad.Alt, ...)`, which uses the raw text as entered. If that text is "[Ort: Aachen]>[Straße: Ring]", it never occurs in the stored "[Ort: Aachen] > [Straße: Ring]", so the new path equals the old one. I want to build the normalized old path from the same segments, using "[" + join("] > [") + "]", and replace that instead. This keeps the search and the replacement consistent. Normalizing the user's string with its own trimming logic would risk diverging from how `alt` is produced.

A test should set `pfad_alt` without spaces, run "UDV: Bezeichnerpfade umbuchen", and check that the document ends up at "[Ort: Aachen] > [Straße: Damm]" while the other paths stay unchanged.

Separately, the branch for an empty check result still returns true early, even though its comment says processing continues. That early return skips whatever follows the read loop. I'm dropping it and falling through instead. The reader is probably already closed or exhausted by then, so I'm guarding the loop with `!Reader.IsClosed`. The code after the loop still needs a look to confirm that falling through with an empty check list is fine.